Tapping a push notification while the app is not running is never exercised by the Android program tests, so a cold start from a notification can break without anyone noticing. We need a test showing that, for a user who has already signed in, such a start ends up on that user's project list.

Today the RunningProgram harness always creates MainActivity with the launcher intent: action main, category launcher. A cold start from a notification goes another way. Android creates the head's NotificationActivity with the notification's extras, and that activity starts MainActivity with an intent of its own. To drive this, the harness constructor should take an optional function that builds the launch intent from MainApp and fall back to the launcher intent when none is given. A StartFromNotification helper can then create NotificationActivity with the extras, run its OnCreate, and pass on the last of its StartedActivities. I prefer this to writing the notification intent by hand in the test, because it exercises the head's real intent-building code.

The test signs alice in on one run over a fresh data folder, disposes that run, then starts again from a notification carrying a title and body. It should wait for a project row to show and then pause about a second. This pins down that nothing navigates away afterwards, such as a stray login or launch-pad push. After the pause it asserts that the top page is still ProjectListContentPage.